Sweep mode names that the firmware uses in printouts, display and selection, such as Trafo, currexci, SWEEPF or uSweepN, are not recognised today. Such text falls back to continuous mode. These names should map to the same modes as the existing names, so stored or imported settings keep the mode they stand for.

The doc comment on the lookup says matching ignores case, null or empty text gives single, and unknown text gives cont. So any firmware spelling that is not one of single, cont, multi, fsweep, usweep, iexci, multi_fsweep or multi_usweep quietly becomes cont, which is the wrong mode. I add the firmware names as extra members of eCapoSweepMode, each set equal to an existing member. Then the lookup finds them by name with no mapping table to maintain. I do the same for the IFR models and the TP filters. Names like fSweep that differ from fsweep only in case resolve to the same value, so the case-insensitive match stays unambiguous.

The risk is that several names now share one value. ToString, GetNames and GetValues may then return an alias or list duplicates. Anything that writes the mode name back to the device, or fills a selection list from the enum, still needs a look. Tests should pin each firmware name to its mode, keep unknown text giving cont and empty text giving single, and check the canonical names that get written out.